After running a batch that holds one query command (two vectors, a bitmap or an integer), every caller has to walk the batch's result list and cast each kind of result itself. Callers want a single, simple way to get that one value, or null when the batch returned none.

Today the batch class exposes `Result`, a `List<CCommandResult>` that is null in some cases and otherwise `m_result`. Callers that ran one query have to loop over it and check for `CCommandResultTwoVectors`, `CCommandResultBitmapData` or `CCommandResultInt` themselves. I add a read-only property beside `Result` that does this once. If `Result` is null, it returns null. Otherwise it returns the first result of one of those three kinds, unwrapped: `Vect1` and `Vect2` as a two-element Vector array in that order, the `Bitmap`, or the boxed `Value`. Results of other kinds are skipped. If nothing matches, it returns null. I keep it as `object` because one batch may answer any of the three.

I spell out `ELDENIA.Arena3D.Design.Vector` in full so the name cannot clash with another `Vector` type. I also drop the `ELDENIA.Visualization.VisualModel` using, which I expect is no longer needed; the build will confirm that. Tests should cover:
- each of the three result kinds, including the vector order;
- the first match winning when a batch returns several;
- null when there is no matching result, and null when `Result` is null.